When the edited trigger condition is switched to another one, the operator shown in the editor does not reliably match the new condition's operator. This is especially likely when the new left operand has a different set of valid operators. The editor should always show the condition's own operator, chosen from the list that fits its left operand.

In the DesignTriggerCondition setter, ConditionModel is currently assigned before LeftConditionArgument. Assigning the model subscribes to OperatorChanged and re-syncs the selected operator against the available-operator list. At that point the list still belongs to the previous left operand, or is empty on first construction. The left operand's change refreshes the list only afterwards, so the first sync runs against the wrong entries. An operator that only the new left operand allows is probably missed or replaced. I could add another selection update after the left operand is set, but that leaves the mis-sync in place and could push a wrong operator back into the model.

Instead I set LeftConditionArgument first, call UpdateAvailableOperators explicitly, and only then assign ConditionModel. That way the model-driven sync sees the correct list. The left operand setter probably refreshes the list as well, and rebuilding it twice should be harmless, though I'll check. The constructor comment that says the earlier sync ran against an empty list is no longer true and needs trimming. A test should switch between conditions whose left operands allow different operators. It should assert that the selected operator equals the model's operator and that the model's operator is not altered by the switch.